Keyboard shortcuts in the print preview window only work when the form itself happens to get the key event. Once the preview control has focus, pressing a shortcut key does nothing. Users expect these shortcuts to work at all times while the preview window is open.

The preview form wires up PreviewForm_KeyDown to handle its shortcuts. Its doc comment admits that the form receives these only while it has the key event. In WinForms, key events go to the focused control, and the form contains the preview control, which probably takes focus. So the form's KeyDown rarely fires, and the shortcuts seem broken. The fix is to set KeyPreview = true in the designer-style initialization, next to AutoScroll and ClientSize. Then the form sees keys before the focused child does. I prefer this to overriding ProcessCmdKey or attaching a KeyDown handler on the preview control. It is a single property, and it keeps the existing handler untouched.

I'll also update the summary comment so it no longer describes the old limitation. One thing to watch is that the child control still receives the key afterward unless the handler sets Handled. I need to check whether the handler does that, so keys aren't acted on twice. A test should focus the preview control, send a shortcut key, and confirm the form's action runs.